Transposing a minor-key chord picks the wrong spelling. For example, Em moved up two semitones in an E minor song comes out with a flat spelling (Gbm) where it should be F#m. The sharp/flat choice for minor keys looks like it comes from the wrong key, while major keys behave correctly. Minor-key songs should be spelled according to their own key signature.

When no direction is given, Transform chooses sharps or flats by indexing USES_SHARPS with the key constant. The doc comment says the first 17 entries follow the root constants, so the minor entries begin right after them at index 17. The code adds 16 for minor keys, though. A minor key therefore reads the entry one slot back, which the comment on the fix describes as a semitone low. That is why E minor gets flats. The comment above USES_SHARPS also says "adds 16", so it describes the bug instead of the table's real layout. I'll change both the offset and that comment to 17. I won't rearrange the table, because the indexing is what's off by one. Indices past the end still fall back to flats, as the comment says, so the last minor key still gets a spelling even if it lands past the table once the offset is 17. The comment in the locale branch about the flat and sharp glyph replacements only clarifies intent and changes no behaviour.

A test should pin the reported case: Em up 2 with key E and minor set gives F#m. It should sit alongside the existing major-key assertions, such as A up 1 in F giving Bb, so those keep showing that major lookups are unchanged.